The handler that writes order-status updates to the output window and the main status bar keeps its message text in local variables with misspelled, inconsistent names: "orderStaus" in some status branches and "orderStauz" in the fill branch. This makes the method harder to read, search and maintain. The wanted outcome is that every branch uses one clear, correctly spelled name for that message, with no change to what is displayed, its colour or when it appears. The same typo cleanup is wanted for similar misspelled locals elsewhere, so names read as intended across the codebase.

The method branches on the order status string. In each branch it builds one long pipe-separated line from the order's exchange, side, product, order type, trading symbol, disclosed, total, open and filled quantities, a price, the client id, the status and the rejection reason. It then passes that line to OutputWindow1.DisplayOrdStsMessage and to m_frmMain.ShowStatus with a colour. The locals holding the line are called "orderStaus" in three branches and "orderStauz" in the COMPLETE/PARTIALTRADE branch. Both are typos. The second spelling probably exists only to look different from the first, though each branch is its own block and could reuse a name. Nothing is wrong at runtime. The names simply mislead a reader and break text search for "status".

I want one neutral name, "message", used in every branch. The variable holds the display text, not a status value, so "message" describes it better than a corrected "orderStatus" would. A corrected "orderStatus" would also clash in meaning with the existing "orderStatus" string the branches compare against. C# allows the same local name in sibling if/else blocks. The one thing I must confirm is that no enclosing scope in this method already declares "message", because that would be a shadowing compile error. The method is long, so I will look before renaming.

The four concatenations are nearly identical, and a small helper that builds the line is the obvious next step. I am holding back from that here because the branches differ in ways that matter. The fill branch uses o.Quantity for TotalQty and AvgTradePrice for the price. The other branches compute qty as RemainingQuantity plus FilledQuantity and use price. Folding them together risks a subtle change to what users see. A rename carries no such risk and can be reviewed at a glance. Any consolidation belongs in a separate, deliberate change.

Everything else in the method stays as it is: the branch conditions, the colours (Blue for "BUY", Firebrick otherwise, and ControlText for rejections and cancels), the early return for cancel confirmations where remaining, filled and disclosed quantities are all zero, and the fill branch's separate BUY and SELL checks. The string contents are untouched, so any log scraping or user habit built on the exact text continues to work. I have to apply the rename to every use in a branch, both the DisplayOrdStsMessage call and the ShowStatus call. A missed use would either fail to compile or, if some outer variable with the old name existed, quietly pick up the wrong value.

The same sweep covers the other spots with misspelled locals. In the data feed, "_msgType" holds an exchange_token cache key, not a message type, so it becomes "key" in the snap-quote handler, the tick handler and the GetLatest lookups. "excange" in the user control becomes "exchange". "originalMulipler" in the bridge order path becomes "originalMultiplier" across the log lines and the alert fields that divide by it. Each of these is local to its method, so these renames can't reach anything outside.

A dedicated test has little to catch, since behaviour is unchanged. The main check is that the solution builds cleanly. Beyond that, a test can feed an order through each status branch (open, complete or partial, rejected, and a cancel-confirmed with nonzero quantities) and assert that the text and colour passed to the output window and status bar match what the current code produces. It should also confirm that the all-zero cancel case still produces no output.